In the settings page script, calls to the wait-timer and navigation counters are wrapped in leftover marker comments, such as "SETTING COUNTER REALTED CODE +++++++" and "ABOVE IS CODE". These add noise and contain a typo. Remove them so the code reads cleanly, with no change to behaviour.

In `SettingPage`, two button-click branches call `wait_timer_counter()` and `navigation_Counter()`. One branch sets `click=1` and the other sets `click=3`. Both calls are bracketed by marker comments, "SETTING COUNTER REALTED CODE +++++++" before them and "----- ABOVE IS CODE ++++++" after them. In the GUI drawing path, `show_wait_timer_gui()` has its own "SETTING COUNTER BELOW----" and "----- ABOVE IS CODE" markers. They look like paste markers from when the counter code was brought in. They explain nothing, and "REALTED" is misspelled.

I'm only deleting these comment lines. I'm not rewording them into a proper comment, because the function names already say what the calls do. The calls stay in the same order and position, so `click`, `buttonsShow` and the font assignment to `ToolSkin.customStyles[44]` are unaffected. The blank line between `navigation_Counter()` and `click=...` stays. No other file depends on comments. No test is needed beyond confirming the script still compiles and the settings buttons behave as before.